The enums that describe the portal site and the stored operation mode use names that no longer match the rest of the project. The "nothing stored" mode appears as NotSet in one place and None in another, and the non-production sites are called Beta and Pre. The call that checks network availability also no longer matches how it is declared. This utility should use the project's current names consistently, so that readers see one meaning per name and the code builds against the updated definitions.

This utility reads a stored operation mode and turns it into a license mode and an API site. When nothing is stored, it falls back to the current in-memory values, or to Production in the site getter. That "nothing stored" case is compared against OperationModeEnum.NotSet in the session lookup and against OperationModeEnum.None in the ApiSiteMode getter. Two names for one state is confusing, and the enum definitions are probably being updated to a single member, Undefined. The legacy IsDeveloperMode migration maps a stored value of 1 to LicensePortalApiSiteEnum.Beta and any other stored value to Pre. Those site members are probably being renamed to Developer and PreProduction.

I will rename the references rather than add aliases to the enums. Aliases would keep both spellings alive, which is the confusion I want to remove. The branching stays the same. A stored value of 1 still picks the first non-production site and any other stored value picks the second. A missing value still leaves the site at Production. I am updating the nearby comments as well, so they name the same members as the code. IsNetworkAvailable now appears to take an argument. I pass 0 at the upload call site, but what that value controls still needs a look at the declaration, to confirm that 0 keeps the behaviour the call had before.

Every other use of NotSet, None, Beta and Pre across the project has to move as well. Any serialized or stored form of these enums also needs checking, in case a rename changes what is persisted. A test should pin down the legacy mapping: a value of 1 gives Developer, another stored value gives PreProduction, and no value gives Production. It should also check that an Undefined mode resolves to the current mode and site.